Several controls build javascript: links by taking a server control's UniqueID and swapping ":" for "_", on the assumption that this yields the id rendered in the page. That assumption matches ASP.NET 1.1 naming, but it breaks when UniqueID uses a different separator or the rendered id is formed another way. The image upload and preview buttons and the flip-display toggles then point at elements that don't exist and silently do nothing. The links should use the id the element actually renders with, so they keep working whatever the naming scheme.

Today the image-picker control sets btnUpload and btnView to javascript: URLs. These call document.getElementById with ImageValue.UniqueID.Replace(":", "_"). The same string is passed as varReturn, the field the upload page writes the chosen path back into. The ImagePrefix toggle does the same with rowDetails. All of this rests on one guess: that UniqueID uses ":" between naming containers and that the rendered id is that string with "_". If UniqueID uses "$", as later framework versions do, the replace changes nothing. getElementById then returns null, the click fails without any visible error, and the upload page has no field to write back to.

ClientID is what the framework itself writes into the element's id attribute, so I will use ImageValue.ClientID and rowDetails.ClientID directly. I could centralise the replace in a helper, but that still hard-codes one separator and copies framework rules that ClientID already encodes. The comment explaining the ":" to "_" replacement goes away, and I keep the note about varReturn and click-time evaluation. The same pattern appears in other controls: showExtras, lstFiles, tblDefine, tblExcel, rowAdd, rowCopy, rowOverride, tblAdd, lstPages, lstTabs, Details, searchExpand, tablePanel, imgPanel, tblPageEdit and tblPageList. I will change them all at once and search for any remaining UniqueID.Replace uses.

One edge case is the varReturn value. The upload page probably looks the field up by id, and that needs a look. A test should render the control inside a naming container and check two things: the id in each javascript: URL equals the id attribute actually emitted, and varReturn carries that same id.